An RS485 Modbus energy meter that is configured (for example "PM9C(3)") is created but no equipment takes it, so its measurements and alarms never show up anywhere. The site's energy system should adopt such meters and expose their elements, with ids that do not clash between meters.

Today the energy system builds itself in its factory method but does not override NotifyNewIDevice. So when the slow refresh (DeviceInventory.ManageUnlinkNodes) hands it an unlinked device, probably the base class declines, and an RS485 meter stays orphaned without elements. The fix is to accept only Rs485ModbusDevice instances and return false for any other device, so unrelated devices stay free for other equipment. For an accepted meter I call CreateTables with a base id and then LinkWithEquipment(this). There is no file giving the ids, so I derive them from the RS485 address. Each meter gets a block of 100 starting at 1000, which keeps clear of the energy meters' ids 101 to 203. This assumes a meter needs fewer than 100 ids, and that is worth checking against the largest meter type.

The energy system now needs usings for ZalmeMex.Inventory and ZalmeMex.ModbusDevice. A test should configure "PM9C(3)" and wait until the meter links to EnergySystem1. It should then check that data id 1300 is "I1" in group "Energy Meter PM9C 3", that id 1304 is "U12", and that alarm id 1300 is "Communication Lost".